When a generic type instantiation is rejected (too many generic parameters, a type that is already instantiated, a parameter that is not a type, or a parameter that failed earlier), the compiler reports the error but leaves the evaluation stack unbalanced. Later compilation then crashes or produces confusing follow-on errors. After such an error, compilation should carry on cleanly so only the real diagnostics appear.

Each rejection path in the instantiation routine calls LocalContext.RaiseError and then returns straight away. The generic arguments stay on the stack, and nothing is pushed in place of the instantiated type. Whatever consumes the result probably expects exactly one type value where the arguments were, so every later stack operation is misaligned. The remedy is for each early exit to pop the pending QValue arguments and push ValueFromTypeInfo(QTypeInfo.Unspecified). The existing comment already treats an Unspecified parameter as the mark of a failed type, reported as "failed due to previous errors", so this value spreads quietly instead of causing more errors. I prefer this over aborting compilation or throwing, because recovery lets further real errors still be reported.

The two checks before the loop discard all numArgs values. Inside the per-parameter loop, the number left to discard depends on how far the loop has consumed the stack. I pop i values at parameter i, on the reading that the current argument has already been taken off. That ordering still needs checking against how the loop pops, or one value will be left or over-popped. Tests should cover each of the four paths. Each should give exactly its one error message, with no crash, no cascading errors, and later errors in the same source still reported.